The district property page and the point-structure factory disagree on how an external property table is used. When a user picks "copy table", the page sets one copy-mode value, but the factory checks for a different one. The page should produce exactly the modes the factory acts on, so that copying really copies.

The property page maps `EMPointStructureFactory.InitProperties.DataAccessModes.CopyTable` to `CreateSelectedPropertyStoreCopyOps.CopyTable`. Every other mode becomes `Reference`, and it gets that type through `BriveVik.Maps.Aggregation.Data`. The factory, when it builds the local name, fill and weight columns and their `CopyColumnPair` entries, compares `selops` against `CopyAndChange`. So a table the user chose to copy probably never gets its external columns copied. The page and the factory speak two vocabularies for the same choice.

I am settling on a single set of two values that the factory owns in `BriveVik.Easymap.Aggregation.Factories`. `CreateCopy` means the values are copied into local columns, and `DirectUse` means the external table is referenced through lookups. I am not adding a translation layer between the old names. The page then maps CopyTable to `CreateCopy` and everything else to `DirectUse`, and the factory tests `CreateCopy`. The page's using directive has to point at the factories namespace. Other references to the old members still need a look. A test should check that CopyTable yields copied name, fill and weight columns, and that the other mode does not.